In AdMgr, the internet check tCheckInternet keeps its result in a local variable called crnt. The name is cryptic and says nothing about what the value means, so readers have to work it out. It should read as a plain connectivity flag. Behaviour must stay exactly the same.

tCheckInternet switches on Application.internetReachability. It sets a local boolean to false for NotReachable and to true for both ReachableViaCarrierDataNetwork and ReachableViaLocalAreaNetwork, then returns that boolean. The summary above the method already says any reachability other than NotReachable counts as online. The only problem is the name crnt. It is unclear, probably a shortening of "current", and it hides that the value means "we have a connection". Renaming it to isConnected makes the switch read as its own documentation.

I could fold the whole method into a single comparison against NotReachable. I am not doing that. The task is readability only, and keeping the switch keeps each case, the variable's initial value of false, and its logic exactly as they are. The variable is local, so nothing else in the project needs changing. A test would only need to confirm that the method still returns false for NotReachable and true for the two reachable states.